The generated XML serialization methods name the same locals differently from class to class: the XmlWriter, its settings, the namespaces object and the memory stream. We want one naming scheme everywhere, so the serialization code reads alike and is easier to compare and maintain.

This method builds an XmlSerializer for its own type, creates an XmlWriter over a MemoryStream with OmitXmlDeclaration set to the negation of includeHeader, adds an empty-prefix namespace entry, serializes, rewinds and reads the result back. Its writer local is called xmlWriter. Sibling classes use xmlWriter, xmlWriterSettings, xmlNamespaces, xmlserializernamespaces, ms and memoryStream for the same roles. The settled scheme is writer, settings, ns and stream. Here ns and stream already match, so only xmlWriter becomes writer, both at its declaration and in the Serialize call. I rename locals instead of pulling the logic into a shared helper because these classes each carry their own method, and a rename changes no behaviour.

Nothing else changes. The serializer variable names still differ between files. I also leave the rest of the body untouched: I do not add a using block or an explicit flush here, because that would be a behavioural change and is out of scope for a rename. The other serialization classes get the same renames. There is nothing new to test. Existing serialization tests should still pass, and the output should stay the same with includeHeader both true and false.